The Google chart operators produce broken or wrong JavaScript in three cases. A title, column label or cell text that contains an apostrophe or a backslash ends the quoted literal early, so the chart never draws. Decimal cells are written in the server's current culture, so under German settings 120.5 comes out as "120,5". Every chart uses the same element id and the same drawing function, so two charts on one page overwrite each other. Charts should render correctly whatever the text, whatever the culture, and alongside other charts. The column, table and treemap variants should each load their own package.

When the operator's input is a Table, it writes a div with the fixed id google_chart and a script that registers a global drawChart through google.setOnLoadCallback. Option values that do not start with "{" are put between single quotes as they are. Header labels are quoted the same way. String cells are quoted too, and every other cell goes through element.ToString(). That explains all three faults. An apostrophe in "Children's sales" or "O'Neil" ends the literal. A backslash is read as an escape. A double under de-DE becomes "120,5", which JavaScript reads as two array items. A second chart on the page redefines drawChart and aims at the same element.

For quoting, I would rather not add another hand-made Replace chain. The runtime already has VString, and its ToString probably produces a single-quoted, escaped literal. That is what the expected output "O\'Neil" suggests, so I will use it for option values, labels and string cells. It also does the escaping in a fixed order. Escaping the apostrophe before the backslash would double the backslash that was just added, so a string like "O'Neil\Feb" is a good check. Option values that start with "{" still go through untouched, because they are object literals such as the legend position. Non-string cells go through Convert.ToString with CultureInfo.InvariantCulture, so the output no longer depends on the thread's culture.

For the id, the code already hints at a static counter, but a counter is shared state across requests and resets when the process restarts. That is a risk if fragments from different runs end up on one page. A Guid in "N" format gives 32 hex digits with no hyphens. Appended to google_chart_, it is a valid element id and also a valid part of a JavaScript function name, so I can use the same token for both the div and drawChart_ followed by it.

The VTable-based provider builds the same markup, so it needs the same changes, and its definition test has to move to the new expectations. In this operator test file, ParseColumnChart becomes a generic ParseChart<T> constrained to AGoogleChart with new(), so the table and treemap charts can reuse the same XML. That XML still has GoogleColumnChart as its root element. I am assuming ParseFromXml reads only the child elements and does not check the root name, which still needs a look.

The column test should feed in an apostrophe in the title, an apostrophe in a label, an apostrophe together with a backslash in a cell, and the value 120.5. It should run Execute under de-DE and restore the previous culture in a finally block, so a failure cannot affect other tests. It should then read the generated id from the start of the fragment with a regex, check that the callback, the function and getElementById all use it, and run Execute a second time to confirm the new fragment does not reuse it.

A separate test should check that GoogleTableChart loads the 'table' package and creates google.visualization.Table, and that GoogleTreeMapChart loads 'treemap' and creates TreeMap. That guards the Package and Type overrides, which were never tested before. A table with only a header row is enough, because only the script wrapper matters there.